In the camera script, two local variables have misleading names. `planSzerokosc` ("width") actually holds `Screen.height`. `czasX` ("time X") actually holds the target's vertical position. Both are misleading for anyone reading or tuning the camera follow logic. The names should match what the values are, and behaviour must stay exactly the same.

In the `PozXKameryTemp` setter, `planSzerokosc` is assigned `Screen.height` and divided by `planDlugosc`, which is `Screen.width`. So the variable called "width" is really the height, and the aspect check `proporcja>0.6f` reads as if it compared width to width. In the vertical follow branch, `czasX` holds `Target.position.y`. It is clamped to 14 when outside the base (`!LewelSpawn.instance.wBazie`) and then used to compute `PozYtemp`. The name suggests a time or an X coordinate, which makes the nearby comment about stopping at height 14 hard to match to the code.

I will rename them to `planWysokosc` and `wysokosc` ("height"). I keep the Polish naming convention of the file rather than switching to English, and change nothing in the arithmetic or the conditions. Both variables are locals, so nothing outside their scopes is affected. There is no behaviour to test beyond confirming the script compiles and the camera moves as before.